The X/Y offset and scale settings in the BravaRex class can be assigned but never read back. Callers that need to inspect the current transform, for example to compose it or restore it later, have no way to do so. The four values should be readable as well as writable.

Right now XOffset, XScale, YOffset and YScale are setter-only properties. Each assigns its private backing field (xOffset, xScale, yOffset, yScale), and nothing outside the class can observe those values. I want to give each property a getter that returns its backing field and keep the setter exactly as it is. Existing assignments keep compiling and behaving the same. I'm not going to switch to auto-properties: the fields are probably read elsewhere in the class under their own names, so renaming or removing them would spread the change further than it needs to go.

I have no reason to validate or clamp values on read, because the setter stores whatever it is given. A test should set each of the four properties to a distinct value and confirm the getter returns it unchanged. It should also check that setting one property leaves the others alone, which catches a getter wired to the wrong field.